Several code-behind pages and cells cast markup extensions to IMarkupExtension before calling ProvideValue(null), and one page uses a pattern test that first applies `as` and then `is` to the same type. These casts are redundant noise that trips analyzer warnings and hides intent. They should be removed with no change in behavior.

In the task list header, the count label's format string comes from wrapping a new TaskLocalizationExtension in an explicit IMarkupExtension cast and calling ProvideValue(null) on that. The signature, work order and material helpers use the same pattern. The extension types probably expose a public ProvideValue themselves, so the cast does nothing except add parentheses. I need to confirm that for each extension type, though. If one of them implements IMarkupExtension.ProvideValue explicitly, dropping the cast would fail to compile or bind to a different overload. That is the one real risk in this change. SignaturePurchaseOrderPage has `BindingContext as X is X viewModel`, which reduces to a plain `is` pattern with the same null behavior.

I'm keeping ProvideValue(null) exactly as it is. The existing comments say these extensions must resolve keys without a service provider, and that contract doesn't change. A test should check that the resolved TaskCount format still feeds the ItemsCount binding. It should also check that the back button still executes BackCommand when the binding context is the view model and does nothing when it isn't.